Several collection classes look up items with explicit casts to object that add nothing: the key is boxed anyway. These casts make the lookups harder to read. They should go across the affected classes, and every lookup should behave exactly as it does today.

Today the string indexer parses the key into a Guid, casts it to object and indexes m_Collection. A second accessor casts its key to object before the same lookup. In both, a null result throws MemberDoesNotExistOrIsNotAccessibleException, and a non-null result is cast to SsoRole. The casts only make the boxing explicit. This is probably harmless only if m_Collection exposes a single indexer that takes object, so I still need to check its declared type. If it has an overload taking a Guid or a string, dropping the cast could change which indexer is chosen, and that would change behaviour. The same cleanup fits the sibling RegisterredRolePermission collection, the enumerator's Current, and the DWConvertion.ToGuid calls in the RefreshMember methods, where the casts are equally redundant.

I am removing the casts, not adding typed wrappers, because the goal is no change in behaviour. A test should pin down four things. A valid GUID string returns the same item as before. The other accessor returns the stored item. A missing key still throws MemberDoesNotExistOrIsNotAccessibleException. A malformed GUID string still fails the way the comment describes.